When content data is loaded, the special store, hidden game, NPC, news and update notice content are not brought up together with the rest. They are also not torn down with the rest. Screens that rely on them can find them unopened, or find them still open after everything else has closed. They should open and close in the same shared sequence as the other content. The hidden game must open only after music data is available, and must close before music does. The data folder path should also be available from this class, next to the sound and sequence folder paths.

Content controls are started from one static Opens array and shut down from a matching Closes array. The order in Opens encodes dependencies, and the doc comment above it spells them out. Groups wait for artists, cards wait for artists, groups and themes, the diamond store waits for cash purchase events, attendance waits for extra resources, and music waits for groups. Closes runs roughly in reverse so that each dependent control goes down before the data it relies on. The newer content (special store, hidden game, NPC, news, update notice) is in neither array, so nothing opens or closes it with the rest.

The fix is to register these controls in both arrays rather than have screens open them on demand. Everything else except account controls such as TutorialControl and ProvideControl, which UserControl.Open opens, goes through the arrays, and scattering Open calls would lose the single place where ordering is decided. The special store goes in with the other stores, right after RecommendStoreControl. HiddenGameControl goes directly after MusicControl because it needs music data, and I'll add that to the doc comment. NpcControl, NewsControl and UpdateNoticeControl follow, and then the league, help and word filter controls stay at the end.

On the close side, the four non-store controls close after WordFilterControl and HelpControl, in reverse of their open order, and before the league and music controls. The important guarantee is that HiddenGameControl closes before MusicControl. SpecialStoreControl closes among the other stores, just before CardInvenExpandStoreControl. That is not an exact mirror of where it opens, and the league controls also do not strictly mirror the new ones. The stores and league data probably don't depend on each other, but I still need to confirm that none of the new controls reads store or league state while closing. I also need to check whether each new Open first calls Close, as TutorialControl does, so that opening twice is harmless.

Separately, I'll expose PATH_FOLDER_DATA as a string built from AssetPathControl.PATH_FOLDER_DATA, next to PATH_FOLDER_SOUND and PATH_FOLDER_SEQ. That keeps asset folder paths readable from one class instead of making callers go to AssetPathControl themselves. What the new controls load from that folder still needs a look.

A test should drive the open sequence and assert that each of the five controls reports opened afterwards. It should check that MusicControl is already open when HiddenGameControl.Open runs. Running the close sequence should leave all five closed, with HiddenGameControl closed while MusicControl is still open. Running open twice in a row should not leave any of them in a doubled or broken state.